Building a contract's payment plan, which splits the contract amount by its payment terms into receivable journal lines, does not work reliably. The extended dates the journal passes down to its lines arrive in the wrong form. Each line's ExtDate0–ExtDate4 should carry the parent's dates as the lines expect them, so the plan's instalments come out correctly.

When ARJLines fills a new line from its parent ARJ, it copies the analysis codes, the doc number prefixes and the five extended dates. The dates are taken from the parent's _extDate0 to _extDate4 using DBValue. The line's ExtDate fields probably hold the integer-style date the database stores, not whatever DBValue gives back, which may be a date object or DBNull. That mismatch is probably what breaks lines built for a payment plan. The smart-date fields offer DBValueInt, so I use that for all five dates rather than converting at each line. The line keeps its plain storage form, and an empty date still needs checking to be sure it maps to the integer's empty value.

The parent's private constructor is also empty today. A journal created in code, as the payment plan does, should start with its period, string fields and line collection set up so that copying into lines doesn't meet nothing. A test should give a contract two-instalment payment terms and check each row's reference, amount and due date, plus its ContractId.